The 2D viewport in the cross-section chart gives wrong device/physical coordinate conversions after the physical port changes in place. Growing the port to include a point or domain, zooming, or translating it leaves the conversion ratios stale until someone reassigns DevicePort or PhysicalPort. A freshly built viewport may also convert wrongly before any assignment. Viewports built with the default physical port also seem to share that default object, so zooming one view can quietly change others. Conversions should always match the current port, and axis marks should refresh after zoom and pan.

Right now the constructor that takes an IDomain2D and a Rectangle normalises the device port and turns on IsRestrictionUsed, but it never computes the physical-to-device deltas. So the first conversions probably use whatever the fields default to. The two union methods call m_physicalPort.UnionWith and set m_isNeedRecalcMarks, and an existing comment says outright that the deltas stay stale. Zoom and Scale just forward to PhysicalPort.Zoom and PhysicalPort.Translate and return the result. They neither mark the ticks dirty nor refresh the ratios, even though both change the port in place.

The cause is one pattern: the port is mutated through its own methods, and only the property setters recompute. I don't want to route every case through the PhysicalPort setter, because it may do more than the in-place operations need and it would replace the instance. The smaller fix is to call RecalculatePhysicalToDeviceRatio right after each in-place change. In Zoom and Scale I also set m_isNeedRecalcMarks, but only when the underlying call returns true, so a rejected zoom or a null from/to costs nothing. In the constructor I guard the call with a null check on m_physicalPort, since the recalculation itself swaps a null port for a default.

That fallback, and the parameterless constructor, bring up a second problem. The parameterless constructor passes DEFAULT_PHYSICAL_PORT itself, and the fallback assigns DefaultPhysicalPort, which probably hands back the same shared object. Now that Zoom, Translate and UnionWith are expected to act on the live port, any viewport holding the shared default would change it for every other such viewport. In both places I build a new Domain2D from the default's MinX, MinY, SizeX and SizeY. It still needs checking whether other callers hand DefaultPhysicalPort to the setter and run into the same aliasing.

Tests should cover these cases. Convert a point right after construction and check it against the expected mapping. Union in an outside point, or zoom, and check that the conversion moves at once with no reassignment. Check that a failed Zoom or Scale leaves the marks flag and ratios alone. Create two default viewports, zoom one, and confirm the other and the DEFAULT_PHYSICAL_PORT values don't change. A zero-size port should still fall back to the default without dividing by zero.